The job test for the dynamic spawner uses timings that do not fit the spawning and danger-zone rules well. It should check that at least three aliens are present soon after the intro, and that a long run of danger-zone kills clearly affects spawning.

Right now the test starts after the intro and waits 8 seconds before it collects everything tagged "Alien" and asserts there are at least three. It then records spawner.amountToSpawn and calls zone.alienKilledAtPos(9) once per frame for 160 frames, advancing the engine each time. The new rule tests pin a kill at position 9 at 4 and show that the sums over ten, twenty and thirty seconds feed the percent fields. Those fields are probably what the spawner reads. I suspect 160 frames does not build up enough pressure, or does not run long enough, for the spawner's response to show reliably. The 8-second wait is probably longer than needed and lets the alien list change before the checks.

I plan to cut the wait to 6 seconds and run the kill loop for 310 frames. I am keeping the test's structure and adjusting only its timing, because the rules themselves are now covered separately. One thing still needs a look: the later assertions on amount must hold for the longer run, and not only pass because more time goes by.